When a report's base class is written with the full dotted name, converting it to C# or VB produces a broken base class. Every spelling (short or dotted, ActiveReport or ActiveReport3) should end up as a correct ActiveReport3 base, so converted reports compile.

Right now, in both the C# and VB paths, activeReportIndex comes from a plain search for AR1 starting at index. Only if AR1 is missing does the code fall back to searching for AR2. The short name also occurs inside the dotted one, so for a dotted base class the search for AR1 hits partway through the dotted text. The rewrite then works from the wrong offset and garbles the declaration.

I'll first check whether AR2 occurs in the span from index up to endIndex, which runs to the brace in C# and over the matching span in VB. If it does, I skip AR1 and let the existing AR2 search run. Simply searching AR2 first across the whole code would be wrong, because a dotted name further down the file could be picked up for a short-name declaration. So the check stays bounded to endIndex - index. The same fix goes into both language branches.

A test should run all four base-class spellings through both languages and check the exact resulting declaration line in each case.